Three UI problems need fixing. First, the log panel shows the first error that opens it but never displays errors logged afterwards. Every new error should be appended to its text until the log is cleared.

Second, the main UI camera lookup should return the scene's own 2D UI camera, not whatever camera happens to sit under a root object.

Third, a cloned HReference must not share its key/value pairs with the original. Its component entries must point at the clone's own children, so copied UI widgets don't alter or reference the source.

In LogPanel, `_OnLogChange` has an empty body, so any message that arrives after the panel exists is dropped. The first "boom one" reaches `errorText` some other way, probably at creation time. The fix is to append each incoming `content` to `errorText.text`. Appending rather than replacing keeps earlier errors visible, and `ClearLog` still resets the text to an empty string. The test should log a second error through `Debug.LogError` while the panel is open, check that it shows up, and then confirm that clearing empties everything.

For `UIUtil.GetMainUICamera`, the current test builds a throwaway "UIRootPrefab" with a `Camera` and `UICamera` and only asserts a non-null result. That passes even if the lookup picks up an unrelated camera. What I actually want is the `UICamera` on `Scene.instance.uiCamera2D`, so I'll assert identity with `Assert.Same` and drop the fake root. The lookup itself may need adjusting to resolve through the scene; that still needs a look.

For HReference, instantiating a copy should give it independent pair objects. If the pairs are shared, editing `copy.strings[0].value` would change the original. Component values should also remap to the clone's hierarchy. That only works when the referenced label is a child of the reference, so the test parents the label first. Then it checks two things: the original still returns "v" for key "s", and `copy.GetComponentByKey("label")` is the same object as the copy's own child `UILabel`. How the pairs get deep-copied on instantiation probably depends on their type and serialization, which I'll need to check.